The feed provider stops watching folders and processing changes in ways that are hard to notice. On first use the broker skips starting the manager, so folders are never watched until something stops it. After a stop and restart, the disposed watchers stay around. Once the change worker ends, later file events are never processed. Updating a known folder Id with a new path produces two folders sharing one Id. Watching should start on first use, survive stop/start cycles and worker failures, and every folder should keep a unique Id.

Right now `Stopped` starts as false. The broker calls `Start` only when `_syndicationManager.Stopped` is true, so on first use it never starts the manager. No watchers exist until something calls `Stop` first. The flag should describe reality: nothing is watched until `Start`, so the constructor should set `Stopped = true` once the wait handle and the `FileSystemEventManager` exist. I also need to fix the broker's comment. The broker's lazy `Instance` has no lock either, so concurrent first sessions can each build a broker and register their own handlers. I'll guard that with a lock object and a check inside it.

`Stop` disposes every watcher but leaves them in `_watchers`. A later `Start` then appends fresh watchers next to the disposed ones. `UpdateFolder` and `RemoveFolder` pick the first path match, and that can now be a dead watcher. `Stop` should dispose and then clear the list. The list is also touched from thread-pool threads: the watcher-creation code adds to it, while `Stop`, `DisposeWatcher`'s removal, `UpdateFolder` and `RemoveFolder` read or change it. None of this is locked. I'll lock `_watchers` itself around every add, remove, clear and lookup.

In the lookups I take only the search under the lock and dispose outside it. I avoid holding the lock while `DisposeWatcher` runs, because that path takes the same lock to remove the watcher. That is re-entrant on one thread anyway, but keeping lock scopes short is simpler.

The worker has two problems. It is created only when `_worker == null`. After it exits through an interrupt or an error, the field still holds a dead thread, so new events are queued and never handled. In addition, `_stop` is static and never reset, so even a new thread would leave its loop at once. The fix is to start a new thread when `_worker` is null or `!_worker.IsAlive`, and to reset `_stop` to false just before starting it.

The second problem is signalling. It happens only when the thread state is `WaitSleepJoin`. If the worker has just found the queue empty but hasn't reached `WaitOne`, the signal is skipped and the item waits for the next event. `_waitHandle` is an `AutoResetEvent`, so setting it unconditionally is harmless: a worker that is about to wait finds it already set and loops to check the queue again. Since a worker error now leaves processing silently paused until the next event, I'll log it at error level rather than debug.

`UpdateFolder` matches folders by path, ignoring case, not by Id. A known Id sent with a new path creates a second folder, and today that folder copies the client's Id, which leaves two folders with the same Id. I'm keeping the match-by-path behaviour, since changing it would alter what an update means. I'll only keep the client's Id when it is non-empty and no folder in `_manager.Folders` already holds it; otherwise the folder gets `Guid.NewGuid()`. The doc comments on `UpdateFolder`, `_stop`, `Stopped` and the watcher list need to say what the code now does.

For tests, I want to pin down the Id case through the client. Save a folder, then call `UpdateFolder` with its Id and a different path. The new folder should carry a different Id, and `GetFolder(saved.Id)` should still return the original path. Stop/start reuse and worker restart after an error are harder to drive from the client, and probably deserve a separate look.